The game-design sequences that build rooms no longer compile. Each of them opens or colours one door of a room by using a direction's index into the four-entry door array. Since TokenHandle.getDirection() stopped returning a plain integer, every one of those indexings fails to build, and the scene cannot run. The result should be that these sequences build again and keep opening or colouring exactly the same door for each direction as before. Level content must not shift to a different wall.

In the GameDesign sequences, every room is built the same way. The code creates a four-entry Token array, such as all white or all transparent. It then picks a direction, either fixed as Token.right or drawn from getRandomDirection, or its inverse. It writes one special token into roomDesign at the slot for that direction. The rule list handed to RoomDescription carries the TokenHandle itself, while the door array is indexed by direction.getDirection(). This indexing happens in many places, including the two-door cases with direction2, the ones that use invDirection, and the one that writes a colour instead of transparent.

getDirection() no longer hands back an int. Given how the other files are changing, its return is probably an enum value, possibly a Token. C# does not convert an enum to an int implicitly when it is used as an array index, so each of these lines is now a compile error. Nothing about the level logic itself is wrong. Only the type at the indexing site no longer fits.

I see three ways to fix this. I could change getDirection() back to returning an int. I could add a separate door-index accessor on TokenHandle. Or I could cast at each use. Reverting the return type would undo a change that other code probably relies on now, so I want to check its callers before touching it. A new accessor would be cleaner, but it adds surface area for a purely mechanical fix. I'll cast with (int) at each site. That keeps the existing mapping from direction to door slot in place, and it is easy to search for later if a helper becomes worth adding.

The cast is only correct if the underlying numeric value of whatever getDirection() returns matches the door order of roomDesign, which has exactly four entries, 0 through 3. If the new type is Token and the direction members do not sit at 0 to 3 in that enum, the cast would compile but index out of range or hit the wrong wall. I still need to look at the enum definition and at how getDirection() maps right, left, up and down, and confirm they line up with the door positions RoomDescription and the room builder use. The inverse directions matter as well: TokenHandle.inverse must still produce a handle whose getDirection() lands on the opposite slot.

Other parts of the project move at the same time. LevelManager now takes getOrientationVector's result as a Vector3. RoomDescription's token-colour parameter becomes a params array. One sequence here passes an explicit new Token[] for the token colours after roomDesign, and that call still binds fine to a params parameter. The remaining calls omit it and fall into the empty-array default path, which the constructor now treats like null. I don't need to change anything else in this file, but I should rebuild to confirm that no other getDirection() call sites elsewhere rely on an implicit int.

A test should pin the mapping down. For each of the four directions, build the simple single-door sequence and assert that exactly one entry in the room's door colours is transparent and that it sits at the expected index. The inverse-direction sequence should open the opposite index. The colour sequence should place the colour at the direction's slot and leave the other three transparent. That test catches a silent misalignment between the enum values and the door order, which compiling alone would not reveal.